The map-refresh flags are being reorganised into a smaller, coarser set, and the satellite orbit propagation layer still asks for a refresh with an old flag. When the layer's date/time changes or is restored, the maps must still redraw the satellite positions correctly under the new scheme.

In the layer, two places set DateTimeUtc: one to a new timeStamp, and one back to storedDateTime. Both then call Main.RefreshMaps with RenderingValuesChanged OR'ed with the layer's UsedDrawPhases, and refresh the selected layers' properties form. The other extensions are moving from fine-grained members such as WithoutSelection, GraphicElementListChanged, TrackersOnly and Minimal to broader categories, so RenderingValuesChanged probably no longer fits and needs an equivalent. A time change moves what the layer draws, but the layer list and the map extent stay the same. So I map it to the graphics category and not to MapComposition or Everything, which would rebuild far more than needed, as the other extensions do for similar redraws.

I keep UsedDrawPhases in the combination. I still need to check that it is typed as, and combines with, the new flag set. The properties-form refresh stays as it is. A test should show that both setting a new time and restoring the stored time redraw the satellite layer at the new positions without a full map reload.